The DB2 provider's main ADO.NET classes cannot be used from outside the assembly. The connection, command and script classes are internal, and their names are inconsistent: Db2Connection and Db2Command, but DB2DbScript. The designer attributes already point to DB2ScriptDesigner, DB2CommandDesigner and DB2ConnectionDesigner. Users need public DB2Connection, DB2Command and DB2Script types with matching names, so they can write code against the provider and the toolbox designers line up with the classes. Existing behaviour must not change, including script timeout defaults taken from the connection options.

Right now the script class is internal, is called DB2DbScript, and takes a Db2Connection in its constructors and in SetDB2Connection. OnConnectionChanged and DefaultCommandTimeout cast the connection's GetConnectionOptions() to DB2ConnectionStringBuilder2 to read GetDefaultCommandTimeout(). When the connection is changed and timeoutOverridden is not set, the script takes the default timeout from those options. Otherwise it leaves the timeout unchanged. The command class Db2Command and the connection class Db2Connection are also internal. Their attributes already name designers and serializers spelled DB2Script, DB2Command and DB2Connection.

The problem is visibility and naming, not logic. Nothing outside the assembly can create a connection or run a script. The mixed "Db2"/"DB2" casing and the extra "Db" in DB2DbScript would also look wrong on a public surface. The designer type strings suggest DB2Connection, DB2Command and DB2Script are the intended public names. So I'm renaming the classes themselves and making them public. I'm not adding public wrappers or subclasses over the internal ones, because a wrapper layer would double the surface and the casts between the two for no benefit. Inside the script, the connection-options cast moves from DB2ConnectionStringBuilder2 to DB2ConnectionStringBuilder. That class, or the rename to it, has to exist elsewhere in the project; I still need to confirm it.

The main catch is the name clash with the IBM driver. IBM.Data.DB2 also defines DB2Connection and DB2Command. Files that have `using IBM.Data.DB2;` and also live in Devart.Data.DB2 will now see two types with the same simple name. The session class holds a native driver connection and runs statements through a driver command. There I'll fully qualify the native types as IBM.Data.DB2.DB2Connection and IBM.Data.DB2.DB2Command. The unqualified names then mean our own wrapper types, for example in the trace calls that build a wrapper DB2Command bound to GetProxyConnection(). I have to check every file that imports the IBM namespace. A wrong resolution would compile in some places and quietly pass a driver object where a wrapper is expected.

A second edge case is inside the script class. It has an instance method named DB2Connection() that returns the type DB2Connection and casts to it. Type-name lookup in a type context ignores methods, so `public DB2Connection DB2Connection()` and the cast `(DB2Connection)Connection()` should still resolve to the class. The compiler will confirm that. Renaming the method would break whatever already calls it, so I'm leaving it as is. The region label becomes DB2Script to match.

Other places also have to follow the rename. XML doc comments mention Db2Command and DB2Parameter2. Casts like `(Db2Connection)(object)owner` in the session's close, open, info-message and proxy paths need updating. Static members such as ReturnToPool take the connection type and change with it. The designer and serializer assemblies probably refer to these types by name and need a look. Any parameter or transaction types with a "2" suffix or "Db2" casing that now appear in public signatures, such as DB2Transaction, must become public as well. Otherwise the public constructors will not compile.

For tests, I want to check through reflection that DB2Connection, DB2Command and DB2Script are public. A DB2Script built with a DB2Connection should report that connection from DB2Connection(). Setting a connection whose options carry a default command timeout should set the script's timeout to it. Once the timeout is overridden, a later connection change should leave it alone. And a command executed through the session should still run on the native IBM connection, while the trace events receive the wrapper command.